The scheduling and general-settings code in this user control refers to its radio buttons, day checkboxes, next-run label, save button and auto-scan/auto-launch checkboxes by meaningless names. That makes the weekly/once/none branching and the day-of-week bitmask hard to read and easy to get wrong. For example, nothing shows which checkbox carries the Sunday bit or which radio means "no schedule". Please give these controls names that say what they are, everywhere they are used, with no change in behaviour, so the schedule logic can be reviewed and maintained with confidence.

Today `LoadScheduleSettings` and the Apply handler work on controls named `kmniqKyLSA`, `fhwieQqafd`, `JqwitsfkXy`, `FymiTXTtHy`, `Angi7TW4Rg`, `o8PidgsEge`, `i32iYQnZBu`, `sCivvix8Re`, `R2ULOUVNwu` and `ameilbxoSp`. The logic itself is fine. It reads the stored schedule type, picks a radio in a switch, and reads per-day flags only when the weekly option is checked. It builds `nWeekCount` as a Sunday=1 … Saturday=64 mask and fills `TriggerSettings`. The problem is purely that nobody can tell what each control is without opening the designer, and the code always has to match the designer.

I can work out each name from how the code uses it, rather than guessing. The switch sets `JqwitsfkXy` for type 1 and `FymiTXTtHy` for type 3, and `kmniqKyLSA` in the default branch, which also feeds `b_NoTask`. So these become `rbScheduleOnce`, `rbScheduleWeekly` and `rbScheduleNone`, next to the existing `rbScheduleDaily`. `Angi7TW4Rg` fills `DaysOfWeek[2]`, adds 8 to the mask and reads `reader[4]`, which makes it `cbWednesday`. `o8PidgsEge` fills `DaysOfWeek[6]` but adds 1, so it is `cbSunday`. The existing comment about the Sunday bit sitting at index 6 then finally lines up with a readable name. `i32iYQnZBu` receives `GetScheduleDescription`, so it becomes `lblScheduleNextRun`. `sCivvix8Re` is disabled after loading, so it is `btnSaveScheduleSettings`. `R2ULOUVNwu` and `ameilbxoSp` feed `AutoScan` and `AutoLaunch`, giving `cbAutoScan` and `cbAutoLaunch`. `fhwieQqafd` is checked by default at the start of loading, alongside the "none" radio. I still need to confirm its designer caption before settling on `rbScheduleDeepScan`.

I am renaming the fields themselves rather than adding comments or local aliases. The other partial-class files already use the clear convention (`cbMonday`, `rbScheduleDaily`, `dtpScheduleDate`), and aliases would leave two names for one control. Two of the scheduling helpers already do this with locals such as `btnWednesday`. Pointing that local at `cbWednesday` keeps it working without redesigning it.

Because the control is a partial class, the rename has to be done consistently across every part that touches these fields. That includes the localisation code that sets `.Text` from resource keys, the per-language layout code that moves `rbScheduleWeekly` and `rbScheduleNone` and sets fonts on `cbAutoScan` and the reset-info label, and the scheduling helpers (`ScheduleOnce_CheckedChanged`, the date-validity check, the trigger builder). Above all it includes the designer file that declares the fields and wires the event handlers. If any reference is missed, the build breaks, which is a useful safety net. A control wired up by string name, if anything does that, would not be caught, so that needs a look. Some unclear names, such as `M0xL4rvfwM`, are outside this change and can stay for now.

On edge cases, nothing about order or state changes. The nested reload for a past run-once schedule still sets the "none" radio before recursing. The `scheduleType == 0` path still sets the label with type 8. The "once" branch that shows the error message still returns before the auto-scan flags are saved. I keep all of that byte-for-byte apart from identifiers, and I leave the encoded string lookups untouched.

A test should pin the behaviour, not the names. The project should compile. Loading a weekly schedule with Wednesday and Sunday set should check those two boxes and nothing else. Saving it should produce `DaysOfWeek[2]` and `[6]` true and `iWeekCount` equal to 9. Loading with no stored schedule should leave the "none" radio checked and the save button disabled.